In the achievement monitor's update logic, the popup page and the dequeued achievement are held in one-letter locals (`p`, `a`). This makes the queue-and-show flow hard to read and review. The variables should have descriptive names while the popup gating and display behaviour stay exactly as they are.

Right now the method fetches the `PageAchivePopup` page into `p`. It then checks four things: that `achiveList` has entries, that `p` is not showing, that `PageTopBar` is showing, and that `SceneSwitcher` is not playing a scene. When all hold, it dequeues an `AchievementBean` into `a`, resets `PageAchivement.isAreadyShow`, refreshes the top bar and shows the popup with `a`. The names `p` and `a` carry no meaning. Someone reading the condition has to scroll back to learn that `p` is the popup page.

I'm only renaming these two locals, to `achivePopup` and `achievement`. I keep the existing "Achive" spelling in the popup variable so it matches the page type. I'm not restructuring or caching the repeated `PageTopBar` lookups. That would go beyond a naming cleanup and could subtly change timing. Both names are method-local, so nothing else needs to change. No new test is required. Existing behaviour, where a queued achievement pops up only when the top bar is visible and no popup is already open, should simply still hold.